The profile photo in this popup, whether the default placeholder or one loaded from stored image bytes, is built from a stream that is already closed once the image is assigned. GDI+ requires the source stream to stay open for the image's lifetime, so drawing or saving it later can fail intermittently. The photo should keep working after the stream closes.

Today the default placeholder is built by opening a FileStream on Img_photo.png under Resources\Img\Popup and calling Image.FromStream inside a using block. The resulting image is handed to imgPrf.Image, or kept in imgDefault for later use, after the stream is disposed. The profile bytes in imgData go through the same pattern with a MemoryStream. GDI+ may read from the source stream lazily for as long as the Image lives. So once the stream is closed, repainting, resizing or saving can throw a generic GDI+ error or "parameter is not valid".

In all three places I wrap FromStream in its own using and copy the result into a new Bitmap before the stream closes. That copy owns its pixel data outright. The alternative of keeping the streams open would mean tracking and disposing them alongside the images, which is messier. One cost: new Bitmap(img) flattens animated GIFs to the first frame and may change the pixel format, which is probably fine for a profile photo. Disposing the previous imgPrf.Image is a separate concern I'm leaving alone. A test should load both the default and a byte-array image, then force a repaint or Save after the streams are gone.